A test for the document grid's double-click handling in Detektyw.Tests has two pointless bits. A `grid.GetType()` call does nothing, and its expected header array has a self-comparing ternary for index 5. Both make the assertion misleading. The test should state plainly what it checks.

The test invokes the private `grcGrid_MouseDoubleClick` on `UC_Dokument` by reflection and asserts no messages appear. Before that sits `grid.GetType()`, whose result is discarded. Its comment implies it prepares the mouse position, but it does nothing. I can replace it with a plain comment. The comment should say the handler hit-tests the mouse position, which is over the row.

The header assertion is worse. Its sixth expected element is `Color.Empty.Name == naglowek[5] ? naglowek[5] : naglowek[5]`. Both branches yield `naglowek[5]`, so that slot always matches itself and the array hides that index 5 is unconstrained. I'll filter index 5 out of `naglowek` with `Where((x, i) => i != 5).ToArray()` and compare against the seven remaining values. The separate `Assert.NotEqual("Red", naglowek[5])` still pins the one thing wanted about that slot. This probably needs `System.Linq` in scope, which I should check. The coverage of the other assertions stays the same.